Several UI test classes each carry their own copy of the same helpers. One answers message boxes and records their "caption: text". One presses an item of FormMain's Tools menu. One answers the next file dialog with a given file. Tests also call protected On... methods on controls through inline reflection. The copies differ only slightly. One test class, for example, prefers the "No" button. Any fix to how dialogs are found or answered has to be made in every copy. These helpers should live once in the shared test helper, and the test files should use that shared version.

Right now this test class starts its own WinForms Timer inside Ui.Run, ticking every 50 ms. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads the private "msgbox_text" field through reflection, adds "caption: text" to Messages, and clicks the box's first Button. The class also has a private Command that clicks an item under "toolsToolStripMenuItem" and then pumps. It has a private ChooseFile that waits for a visible "DialogForm", reaches into FileDialog's private "owner", "fileNameComboBox" and "openSaveButton" fields, types the file name and presses Open. In the tree test it calls TreeView.OnNodeMouseClick through an inline GetMethod/Invoke.

Another test class holds almost the same message-box loop. The only difference is that it clicks the button whose Text is "No" when one exists, and otherwise the first button. It also has identical Command and ChooseFile copies and an inline OnCellClick invoke. A third class has its own message-box timer and its own OnNodeMouseClick invoke. This is duplication, and it is the fragile kind, because every copy depends on private WinForms field names.

I'll move these helpers onto the static Ui class, which already has Run, Pump and Find. AnswerMessageBoxes will take the messages list and an optional preferred button text that defaults to null. It picks the button with that text, or falls back to the first button. When preferred is null no button text matches, so the old first-button behaviour stays. It returns the timer, so callers still own it and can dispose it to stop the polling. This keeps the existing "timer = ..." assignment in each test working. I considered a separate "answer No" helper, but the parameter covers both callers with one loop. Command and ChooseFile move over unchanged, except that both become public and Command calls Pump directly. Ui already imports System.Windows.Forms, and System.Threading brings in another Timer, so inside Ui I'll spell out System.Windows.Forms.Timer to avoid any ambiguity.

For Raise I'll resolve the method by name, with NonPublic|Instance binding flags and an exact parameter-type array taken from e.GetType(). A lookup by name alone can throw an ambiguous-match error if an On... method has overloads. Matching on the argument's type avoids that. The catch is that the caller must pass the exact EventArgs subclass the method declares. TreeNodeMouseClickEventArgs and DataGridViewCellEventArgs are both exact matches here. I'm using control.GetType() rather than typeof(TreeView), so the search starts at the runtime type. GetMethod still finds protected methods declared on a base class, because protected members are visible to derived types under reflection.

In this file the System.Reflection import has nothing left to use once the tree test goes through Ui.Raise, so I'll drop it. Every Command and ChooseFile call becomes Ui.Command and Ui.ChooseFile. The other test classes get the same treatment. The class that said "No" passes "No" explicitly. There may be further copies in files I haven't gone through yet, and they will still need a look.

No new test is needed. The existing tests are the check. The report, Excel-save, batch, pressure-drop and stock-filter tests should behave as before, including the assertion that exactly two "Save in Excel" messages are recorded. The "No"-preferring class should still decline its prompts. The tree and grid clicks should still fire their handlers, which the following assertions on the plate's channel types and the plant combo items confirm.